The code that sets up and activates the licence still calls the licensing object through short, unclear member names such as CSInPersistMode, Username, GetLicenseCode and WebSettingFilePath. Other forms have already moved to descriptive names like SerialNumber, GetMachineCode, DaysUntilExpiration and LicenseServiceSettingsFilePath. This class should use the same descriptive names, so it builds against the renamed licensing API and reads consistently with the rest of the project. Behaviour should stay exactly as it is.

Across the project, callers of the licensing object are moving from cryptic member names to descriptive ones. The utilities form now uses SerialNumber, GetMachineCode, ActivateLicense and LicenseStatus. The activation form uses DateExpires and HasMaxExecutions. The settings form reads LicenseServiceSettingsFilePath, LicenseStorageMode and GetMachineCode(). This class still uses the old names in four places: the assignment of the web settings path during setup, the evaluation-mode test in SetEvalMode and again in the branch that decides between trial and serial activation, the storage of the serial number after an Updated or Unchanged result, and the arguments passed to Rock.LicenseServiceClass.Activate.

The fix is to map each old name to the name the other forms already use. CSInPersistMode becomes IsInEvalMode. Username, which holds the serial number here, becomes SerialNumber. GetLicenseCode becomes GetMachineCode, matching what frmLicenseUtilities passes to licsvc.Activate. The License property becomes LicenseServiceSettingsFilePath. I keep the local WebSettingFilePath field unchanged and keep passing it as the third Activate argument, because only the licensing member is being renamed. I also leave the surrounding comments, the If/ElseIf structure and the message text alone, since the goal is a pure rename with identical behaviour. One snag: the comment inside SetEvalMode still refers to CSInPersistMode and will read stale afterward.

Other callers of the old names elsewhere in the project still need a look so nothing is left referring to them. A test should check that the class compiles against the renamed API. It should also confirm that SetEvalMode sets myIsEvalMode the same way for both true and false results. Finally, it should confirm that after an Updated result the serial number is stored on the licence and then passed, with the machine code and settings path, to Activate.